The exam planning form shows one row per room in its grid, with a drop-down box placed over each slot cell. Nothing currently checks what happens when the grid is too short to show every room and the user scrolls it with the mouse wheel. If the boxes stay put while their rows scroll away, they cover the wrong rooms and selections land in the wrong place. I want the existing exam-form test to confirm that wheel scrolling works and that every room's boxes move by exactly the grid's scroll amount.

The exam-form test runs its steps from a WinForms timer tick. It finds the room list, the grid and the ComboBoxes hosted inside the grid's Controls, and it records the day-two column header with a `??=` on every tick. It then picks "Matematik" for the sports hall and checks the warnings, the header and the resulting ExamPlans. Scrolling is never exercised. Because the boxes are separate child controls and not real cells, they only line up with their rows if something repositions them when the grid scrolls.

I'll run the scroll check once, at `step == 0`, and move the header capture into the same branch so the first-tick work is all in one place. First I record the Top of every 600th box, which is probably the first box of each room's row given how `slots` is computed from the box count. Then I shrink the grid to a height of 60 so the rows no longer fit, call Refresh and DoEvents so the layout settles, and send OnMouseWheel through TestData.Call with a delta of -120. Calling the protected handler directly is more reliable than posting real input from a timer. Afterwards I read VerticalScrollingOffset and work out how far each sampled box moved up.

The test should pin down two things. The offset must be positive, so the wheel actually scrolled. The three sampled boxes must each have moved by exactly that offset. Checking one box per room catches a relayout that only fixes the first or the visible rows. This runs before the sports-hall selection, so the later assertions still apply to the scrolled grid and show that selection by index keeps working.